Turning the title back on in the track check bar lays the track out wrongly. Each time ShowText is set to true, the track shrinks again, and it sits 3 pixels under the title while a resize uses a 5-pixel gap. A resize also ignores a hidden title. Separately, a Checked value set before ShowCheckBox is lost, so designer-saved forms reopen with the wrong tick. Layout and the saved check state should be consistent.

In the ShowText setter's else branch, the track's Top is set to TextRectF.Height + 3 and its Height is reduced by TextRectF.Height. Because the reduction is applied to the current height, setting ShowText to true twice shrinks the track twice. The 3-pixel offset also differs from TrackBarRect's 5-pixel gap, which OnSizeChanged applies. OnSizeChanged copies TrackBarRect's location and size no matter what ShowText is, so a resize undoes the hidden-title layout. My fix is to have the visible-title branch assign track.Bounds = TrackBarRect, and to have OnSizeChanged re-apply ShowText = mShowText before base.OnSizeChanged. That gives one layout path that both honours the hidden title and keeps handlers seeing the new layout. Patching the arithmetic in place would leave two paths that can drift apart.

Checked drops any assignment while ShowCheckBox is false. The designer writes Checked before ShowCheckBox, so a saved tick is lost. I'll remove the ShowCheckBox condition and keep the no-op for an unchanged value. I'll also change the DefaultValue attribute to true, probably to match the real initial value. The sibling bars need the same treatment. Tests should show that a flipped Checked set before ShowCheckBox survives and still serializes, and that setting ShowText to true twice leaves the track bounds the same.